Two things go wrong in the game server. At shutdown, clients whose connection finished during the final wait are never closed and are left dangling. When a player who is hosting their own room joins another room, that room stays listed even though its host is now playing. Both should be cleaned up.

In the shutdown path, I wait up to 1000 ms on the pending connectingTasks and then on listeningTasks before closing every entry in players. A connecting task that finishes during that wait produces a TcpClient that never becomes a Player in that list, so nothing closes it. My fix is to walk connectingTasks after the wait and, for each one with IsCompletedSuccessfully, wrap the result in a Player and Close it. That way those clients get the same close handling as the others. I skip faulted and still-pending tasks, because there is no client to close yet.

In the join path, under lock (host), I set PlayedGame and clear the host's HostedGameRoom, but the joining player's own HostedGameRoom is left alone. If the joiner was hosting, that room stays in gameRooms with a host who is busy in another game. I need to remove it from gameRooms and null the field. I should check that gameRooms.Remove tolerates null for joiners who host nothing. The JoinNeedsNameAndStartingPosition test now has the joiner host "Mine" first, so it covers a hosting player joining another room.